In the DrawingModel component, the private flag that tracks whether the player has been registered is misspelled as "_registerdPlayer". The typo makes the code harder to read and to search for. Please give the field its correct spelling everywhere it is used in the class, with no change to registration behavior.

The field `_registerdPlayer` is a private bool that gates player registration. The setup path checks it and, in the single-player branch, hooks up `_network.EventMessageData`, sets it to false, then calls `CheckForHostAndRegister`. The cleanup path resets it to false next to clearing `_drawingView`, `_drawingTool` and `_lastCar`. After `EventPlayerRegistered` fires, the completion path sets it to true. `RegisterPlayer` returns early unless it is false. Nothing here is a bug. The only problem is the misspelling, which hurts readability and makes a search for "registered" miss it.

I'm fixing it as a plain rename to `_registeredPlayer` at the declaration and at all five uses, changing no logic. That includes the odd-looking `_registeredPlayer = false` just before `CheckForHostAndRegister`. Because the field is private, no other type can refer to it. Still, I want to confirm that no reflection or serialization keys off the old name. It isn't marked `[SerializeField]`, so Unity probably never stored it. After the rename, the project should compile with no remaining `_registerdPlayer`, and registration should act as before. That means registering once per setup and re-registering after a reset.